The invoice screen in Fatturo mishandles three things. Turning off the "add client" grid wipes out the client already on the selected invoice. When a save or an earlier data step fails, the error message appears, but printing and XML export carry on as if the data were fine. A new invoice's serial suffix is copied from whichever invoice of that type and year the database returns first, not from the most recent one that has a suffix. I want the invoice's client kept when the grid is disabled, and failed saves to stop printing and export. I also want the suffix to follow the highest-numbered invoice of that type and year that has one.

Right now the AddClientGridEnabled setter always assigns ClientForInvoice through its property setter, whatever the new value. The old comment says that setter also clears the selected invoice's client. So enabling the grid does what it should: it starts a blank client that becomes the invoice's. Disabling the grid also pushes a blank client onto the invoice, and the client the user already had is lost. The disable path only needs the view-model field reset.

For the disable branch I'll write to the backing field _ClientForInvoice directly and raise OnPropertyChanged("ClientForInvoice") myself. That way the bound grid still shows an empty client, but the invoice keeps its own. I considered adding a flag inside the ClientForInvoice setter, but that spreads state around for a single caller. Enabling keeps going through the public setter, because handing the blank client to the invoice there is intended.

The save path catches the exception from App.Context.SaveChanges, shows a message, and returns. The comment says pending changes stay in the context. Nothing tells the print and XML code that the save failed. CheckInvoiceDataResult looks like the flag those paths read, so I'll set it to false in that catch. I'll do the same in the later catch that only shows ex.Message. I still need to check that CheckInvoiceDataResult is reset to true before each run, or one failure would block every later print. I also need to confirm the print and XML commands actually return when it is false.

For the serial, the present code filters by IsPAInvoice and the current year, then calls First() with no ordering. The invoice it gets depends on the store, and it may not have a suffix at all. I'll also filter out null and empty SuffixStringInvoiceSerial values in the query, order by IntInvoiceSerial descending, and use FirstOrDefault. If no invoice of that year and type has a suffix, the result is null and the new invoice gets no suffix. The existing IsNullOrEmpty check stays as a cheap guard. I'm writing the null and empty test as two comparisons rather than String.IsNullOrEmpty, which LINQ to Entities may not translate.

Tests should cover these cases. Disabling the grid must leave the selected invoice's client unchanged while ClientForInvoice becomes empty. Enabling it must still give the invoice a blank client. A failing SaveChanges must set CheckInvoiceDataResult to false, and printing should then stop. For the suffix, seed invoices where only a lower serial has a suffix, several have different suffixes, or none do. The new invoice should take the highest-serial suffix, or none.